The joystick UI still keys its per-stage movement handlers on the old GameStage.ID enum. The rest of the UI, including the battle main screen's stop-battle dispatch, is moving onto the global Stage.eSTAGELIST enumeration. Until the joystick follows, it depends on a stage-ID type that is being phased out, and its stage lookups are not expressed in the same terms as the code around it. I want UIJoyStick to use the same stage enumeration everywhere it resolves the current stage. Joystick movement and stopping should behave exactly as before in battle, maze, dimension, tutorial, PvP, 3v3, raid and lobby.

Today UIJoyStick builds two dictionaries, DyUpdateMoveTypeFuns and DyStopMoveTypeFuns, both keyed by GameStage.ID. The single-play stages BATTLE, BATTLE_MAZE, BATTLE_DT and TUTORIAL map to Single_UpdateMove and Single_StopMove. BATTLEPVP, RAID and BATTLEPVP_3VS3 map to the Battle_ variants, and LOBBY maps to the Lobby_ variants. Everywhere the joystick needs the current stage, it casts StageSystem.GetCurrentStageID() to GameStage.ID. That happens in the editor keyboard path, on release, in the press handler's camera switch, in the drag path, and in the UI-touch guard inside UpdateMove. The result feeds UpdateMove, StopMove, or a switch that sets CameraBattle.Instance.IsPressedJoyStick for the single-play stages.

The need is consistency. UIBattle_Main is switching its DyStopBattleTypeFuns to global::Stage.eSTAGELIST, using members such as Battle, BattleMaze, Raid and BattlePVP_Guild. The joystick should speak the same enum, so the stage identity has one definition across the UI. I qualify it as global::Stage.eSTAGELIST because there is probably a namespace (Teldetec.Framework.Stage is imported in nearby files) that would otherwise shadow a bare Stage reference. UIBattle_Main uses the same global-qualified form, so I follow it.

I could instead add a conversion helper from GameStage.ID to the new enum, or keep the old dictionaries and translate at the edges. That keeps two sources of truth, and the cast already happens at every call site anyway. So the cleaner move is to retype the dictionaries, the UpdateMove and StopMove parameters, the switch and its case labels, and every cast directly. I keep the member mapping one-to-one: BATTLE to Battle, BATTLE_MAZE to BattleMaze, BATTLE_DT to BattleDT, TUTORIAL to Tutorial, BATTLEPVP to BattlePVP, RAID to Raid, BATTLEPVP_3VS3 to BattlePVP_3VS3, LOBBY to Lobby. The handler assignments do not change, including Raid going to the Battle_ path and not the Single_ one.

The main edge case is the integer cast. These lookups only work if eSTAGELIST carries the same underlying values that StageSystem.GetCurrentStageID() returns, as GameStage.ID did. If the numbering differs, ContainsKey silently misses and the joystick does nothing on that stage. I still need to confirm the enum's values line up with the registered stage IDs. Stages with no entry, such as guild PvP or defense, which the joystick never registered, keep falling through the ContainsKey checks as before. I won't widen the tables here. Every call site has to move together, since a leftover GameStage.ID cast would no longer match the dictionary key type and would not compile. That makes the compiler a useful completeness check.

Other files are changing alongside this: some drop stale using directives, and UIRaid_StageSelect qualifies COMMON references as Teldetec.COMMON. Those point to a broader namespace cleanup. For this file, I only need to make sure nothing else still refers to GameStage.ID, and that the Stage name resolves the way I expect.

A test should pin down the dispatch. For each of the eight stage values, UpdateMove and StopMove must invoke the expected Single_, Battle_ or Lobby_ handler. A stage without an entry should do nothing. Pressing the joystick on Battle, BattleMaze, BattleDT and Tutorial should set IsPressedJoyStick on the battle camera. The test should also check that casting the live stage ID yields the matching eSTAGELIST member.